In the stone-to-gold exchange dialog, typing a stone amount into the input field does not update the gold preview. The test only passes because it calls the value-changed handler by hand. The field should drive the preview itself, as it does in the real game.

Right now the host setup creates the StoneExchangeGoldDlg as a hidden child of the personal page. Nothing connects its InputField's onValueChanged event to the dialog's OnValueChanged_Stone. So "type .../InputField 2" only changes the text, and TextGold is updated only by the explicit "tap ... OnValueChanged_Stone 2" step. That step covers up a missing binding instead of testing it. The fix belongs in the host builder. I'll keep the component that Hidden returns, cast it to StoneExchangeGoldDlg, and register OnValueChanged_Stone as a persistent listener on the field through UnityEventTools. This needs the UnityEditor.Events import. A persistent listener mirrors how the scene would be wired in the inspector, unlike a runtime AddListener.

In the test I drop the manual tap and type "2" on its own. Assert.Equal("200", TextGold) then checks that typing alone recomputes the gold. The follow-up exchange tap and the "stonenum":2 check on the request body stay as they are. Together they confirm that the typed value reaches the service call.